The hero-state code is littered with redundant casts: `(bool)` on `_state._unlocked` in the map-item full HP/MP handler, and `(int)` on hero levels and indices elsewhere. The values already have those types. The casts add noise and hint at a type mismatch that doesn't exist. I want them cleaned out with behaviour unchanged.

In `OnTouchFullHpMp` every loop over `DataControl.Instance._heros` tests `(bool)chara._state._unlocked`. This happens in the early check for whether any unlocked hero is below max HP or MP, and again in both restore loops that call `SetHp` and `SetMp`. The cast only makes sense if `_unlocked` isn't already a plain bool. The matching edits in other files drop `(int)` on `_hero._state._level` and on `index`, which suggests the state fields now carry their real types. I should confirm `_unlocked`'s declared type before dropping the cast. If it were something convertible or nullable, removing the cast would fail to compile or change meaning.

This is a cleanup, not a logic fix. Conditions, loop order, the `UseRecoverBottle(-1)` gate and the is-max early exit all stay the same. I'm not rewriting the two restore loops into one, to keep the change minimal. A test should confirm that a locked hero is skipped and unlocked heroes reach `Hp_max()` and `Mp_max()`.